On the test form, closing a dialog does not cancel the operation. If the user closes the timetable selection dialog for Commit or Update, the operation runs anyway. During a commit, closing the new-or-overwrite question deletes the current timetable and overwrites it. A commit also fails outright when the timetable XML file is missing from the application's Xml folder. Closing any of these dialogs should leave the database and the file untouched. Only an explicit No should overwrite. The current tests call the server classes directly, so they never exercise the buttons where this goes wrong.

Today `button_Commit_Click` opens `TimetableSelectionForm` and ignores what `ShowDialog` returns. It then reads the XML file from the application's Xml folder with `File.ReadAllText` without checking that the file exists. It then asks the Yes/No question. The comment in the handler states the current rule: only Yes creates a new timetable, and any other result, including closing the box, deletes the current one so the commit overwrites it. `button_Update_Click` also ignores the selection result and runs `ServerUpdateToXML` unconditionally. So a user who backs out of a dialog still changes data.

The cause is simply that the selection result is never acted on and the question's result is only checked for Yes. I will return early from both handlers unless the selection dialog answers OK. In Commit, I will also return when the file is missing, and when the question comes back Cancel. Yes still creates a new timetable and No still deletes the current one so the commit overwrites it. I will rewrite the comment to state that rule. I would rather add these guards than move the file check into the server classes. The handler is where the path is built and where the user's choices are known, and an early return is all that is needed.

The existing database test drives `ServerCommitFromXML` and `ServerUpdateToXML` directly. It then round-trips through `XMLWriteFile`, so it cannot catch any of this. I will replace it with a test that opens `FormTest` and clicks its Commit and Update buttons. The connection test already auto-answers message boxes with a timer, but it only targets `MessageBoxStyle_Ok`. Now the selection form has to be answered too. I will pull that into a small helper that shows the form under test and starts a timer. On each tick, the timer sets a `DialogResult` on every other open form, chosen by a callback. The connection test can then use the same helper. The helper sets `DialogResult` on the box directly rather than clicking its OK button. That means any Click handler on that button probably does not run, so the test should set `GMETHOD.g_nTimetableID` itself where it matters. The button indices into `form.Controls` still need checking against the form's control order.

The cases the test should cover are these. A Commit with the file deleted must not throw. A Commit where the question is closed must do nothing. With the selection cancelled, both Commit and Update must do nothing even if the reply would be Yes. The proof is that the next empty timetable ID is still the one reserved at the start. With OK and No, two commits followed by an Update must leave the Xml file equal to the sample's generated XML. This shows the overwrite keeps a single copy and the update writes it back. Finally, a Yes after rewinding `g_nTimetableID` by one must move it past the occupied ID, proving a new timetable is created.

Because the new test writes the real path the handler reads, it must create the Xml folder and delete any existing file first. The old test's temporary file is no longer needed.

A few now-unused pieces go with this. The test no longer needs the `MessageBoxStyle` or `Objects` usings. The explicit restore of `g_strConnection` at the end of the connection test can probably go, provided the test already finishes by reconnecting with the original string; I should confirm that before dropping it.